Two parsing and formatting problems need fixing. When a name=value entry is read, the extracted value keeps a leftover character from its prefix. Formatting an amount whose decimal part is empty ("12.") crashes. Both should produce clean values, and amounts should always have two decimals.

When a setting is split into name and value, the code takes `anameVal[1]`, trims it into `tmps`, and builds `dval` by dropping only the first character. The value format probably has a two-character lead before the payload, so `dval` ends up with one stray character at the front. I'll skip two characters, guarded by `tmps.Length > 2`. A value of exactly two characters then gives an empty `dval` rather than one character. The later `tmps.Length > 0` branch still looks at `tmps`, not `dval`, so it should be unaffected, but I want to check what it reads.

In the decimal formatting, only a fractional part of length 1 gets padded. An empty fraction reaches `Substring(0, 2)` and throws. Padding anything shorter than two with `PadRight(2, '0')` covers both cases. A test should check that "12." gives "12.00", "12.5" gives "12.50", and "12.345" gives "12.34". It should also check a two-character and a three-character value for `dval`.